When a filter toggle button is found again and reused instead of created fresh, it sometimes comes back with the wrong look. If it was active the last time it was wrapped, turning it off leaves it stuck in the active highlight colours. Turning it off should always restore the button's original default appearance, however many times it is reused.

Right now both creation paths return a new FilterToggleButton: the branch that finds an existing button and only rewires its click with WireClick, and the path that builds a button from scratch. Judging by how SetState is used, the constructor probably snapshots the button's current colours as its default look. If an earlier wrapper left the button in the active colours (ActiveButtonColor, ActiveButtonHoverColor), a fresh wrapper takes those as its defaults. The inactive state then copies the active look. The same pattern appears in another copy of this class, so both need the same fix.

I'll keep one wrapper per Button in a static ConditionalWeakTable and return it through GetValue in both places, so the snapshot is taken only once, when the button is first wrapped. A weak table means destroyed buttons don't keep their wrappers alive. Click rewiring still runs on each reuse, so handlers stay current. A test should wrap a button, set it active, fetch it again, set it inactive, and check that the original colours come back.